In the handler that moves focus to the next labeled entry after an "UpdatePos" message, the `pos` parameter is copied into a local `Pos` that adds nothing. The near-duplicate name is easy to misread against `pos`. I want the redundant alias gone and the handler to read directly from `pos`, with the focus-advance behaviour left exactly as it is.

The subscription handler first returns early when the sender is not in `LabeledEntries`. Otherwise it assigns `pos` to a local `Pos` and uses `Pos` everywhere after that: in the check against `LabeledEntries.Length - 1`, in the type comparison of the next entry against a freshly built `EVVORIOLabeledDatepickerEntryControl`, and in every `Entry.Focus()` and `Unfocus()` call, including the one inside `Device.BeginInvokeOnMainThread` on Android. `pos` is an `int` that the handler never changes, so the copy carries no meaning, and two names that differ only in case make the code harder to follow. The same kind of leftover alias is being cleaned up elsewhere, for example `respone` and the `patientFromReponce` variables.

I'm replacing each use of `Pos` with `pos` and dropping the declaration. Capture semantics stay the same: the main-thread lambda now captures the unchanged parameter instead of an identical copy. I'm deliberately leaving the throwaway `DatePicker` instance used for type comparison and the `base.OnAppearing()` call alone, because this is a rename-only cleanup. A test should confirm that focus still moves to index `pos + 1` and that nothing happens when `pos` is the last index.